The property setters across the protocol classes (Mitsubishi MC, Modbus, stream) capture the previous field value into a local named `new_v` before assigning the new value. The name says the opposite of what the variable holds, so anyone reading or changing a setter is misled about which argument of NotifyPropertyChanged is the old value and which is the new one. The Mitsubishi response decoder has the same kind of problem: it builds a response message in a variable named `reqmsg`. I want the names to match what they hold. No behaviour should change.

In the Mitsubishi protocol class, the setters for IsFifoMode, PlcModel and PlcStationID follow one pattern. They compare the field with the incoming value and, if it differs, copy the current field into `new_v`, assign the field, and call NotifyPropertyChanged(new_v, value, name). At the time of capture `new_v` holds the value being replaced, so it is the old value, and the new one is `value`. The logic is correct, but the name invites a wrong "fix" later, such as swapping the arguments. In the decode path, `reqmsg` is built as a ResponseMitsubishiMcMessage, gets its EndCode from the end-info word, gets its payload if any bytes remain, and is returned. Calling it a request is simply wrong.

I'm going with a plain rename: `oldvalue` in every setter and `response` in the decoder. I could restructure the setters through a shared helper, but that reaches past naming and would touch many classes for no behavioural gain. The setters keep their existing inconsistency: some pass nameof() and others pass a string literal such as "PlcStationID". That is out of scope here. The same `new_v` pattern is in the Modbus SlaveAddress setter and the stream Head setter. Other setters in the project probably use it too, so I'll search the whole solution for `new_v` and rename each instance the same way to keep the codebase consistent.

No semantics change. The argument order stays the same, the IsFifoMode setter still calls Reset after notifying, and the decoder still clamps iVal and advances offset as before. Existing tests should pass unchanged. If a test is worth adding, it should pin down that NotifyPropertyChanged receives the previous value first and the new value second for one of these properties. That guards against a future edit that trusts a misleading name.